The transaction integrity hash comes out different depending on the machine's regional settings. On a machine set to a locale like Spanish, where dates and decimals are formatted differently, a transaction stored elsewhere fails its CRC check even though nothing in it changed. The hash text needs to be identical on every machine, so that stored transactions verify wherever they are checked.

CalculateHash builds a string from the transaction's fields and hashes it. It formats Date with "dd-MM-yyyy HH:mm:ss" and formats Weight, Units, Tare, Import and Price with "#0.000" or "#0.00", all without a format provider. That means the current thread culture decides the decimal separator, and possibly the time separator too. In es-ES, 1.25 becomes "1,250" instead of "1.250", so the hash differs from one computed under another culture, and TestCRC probably rejects a record that is fine.

My fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. I am not setting the thread culture around the method, because that would have side effects and depends on the caller. The format strings stay the same, so a record hashed under a culture that already formats like invariant keeps its hash. Records hashed under some other culture still will not verify after this, and I accept that. The boolean parts are literal "TRUE"/"FALSE". IdSeller is an integer and its plain ToString should not change across these cultures, but I would rather check it than assume. The test should store a sale, then confirm TestCRC still passes when run under es-ES, and confirm that changing Import still makes it fail.